YWSDKGlobalConfig and the other advice bindings in Com.Ixvonex.Mobileim.Aop.Custom inherit from a BaseAdvice in the Custom namespace. The shared advice base is meant to live in Com.Ixvonex.Mobileim.Aop. These classes should derive from that shared base so the binding builds cleanly and matches the Java hierarchy.

Right now YWSDKGlobalConfig declares its base as global::Com.Ixvonex.Mobileim.Aop.Custom.BaseAdvice. Its siblings do the same: IMNotification, IMContactsUI, IMContactsOperation and IMTribeAtPageUI. The common advice base probably belongs in Com.Ixvonex.Mobileim.Aop rather than the Custom subpackage. Pointing the classes at the Custom path either breaks the build or binds them to the wrong type. The fix is to retarget the fully qualified base to global::Com.Ixvonex.Mobileim.Aop.BaseAdvice in every advice class together. That seems better than adding a forwarding BaseAdvice inside Custom, which would keep two parallel hierarchies.

Nothing else in YWSDKGlobalConfig's body should need to change. I still need to check that any members it overrides or hides, such as the cached class_ref the other classes comment on, exist on the Aop base with matching signatures. Alongside this, I'm dropping stale usings like Com.Yw.Ent.Ixvonex.Mobileim.Contact and the static id_/cb_ fields that cache method IDs and delegates elsewhere. A test should confirm the project compiles and that YWSDKGlobalConfig is assignable to Com.Ixvonex.Mobileim.Aop.BaseAdvice.